When a level spawns several ghosts two seconds apart, killing the first ghost before the next one appears advances the level and switches to the transition mode early. The wave should end only after every ghost in it has spawned and the last one is killed.

Today UpdateGhost runs while the dying ghost still exists, and it treats a FindObjectsOfType<Ghost>() count of 1 as "last ghost" before it does level++ and switches to Mode.Trans. The spawning coroutine creates nMonster ghosts with a two-second wait between each. So at level 2 or higher, the first ghost can be killed while it is the only one alive, and the level ends even though more ghosts are still to come. I plan to have the coroutine track how many ghosts in the wave are still unspawned, set to nMonster at the start and decremented after each GenerateGhost. UpdateGhost would then also require that count to be zero. This is simpler than trying to guess the number of pending ghosts from timing or from the scene.

One edge case is game over in the middle of a wave. The coroutine would keep spawning, so the game-over path should stop coroutines and switch to Mode.End. In the test I want to check that at level 2 the level and mode stay unchanged after the first kill, and that killing the second ghost gives level 3 and Trans.